Our store screen and several other GUI screens keep their per-screen font sizes (fnt40, fnt28, fnt24, fnt18 and similar) as untyped object fields, and OnGUI casts them back to int every time it sets GUI.skin.label.fontSize. This is fragile. If a field is never set, or holds anything other than a boxed int, the cast fails while drawing and the screen breaks. The declaration also hides that these are just pixel sizes. I want the font-size fields on every affected screen to be plain integers, with the screens rendering exactly as they do now.

In the Store class, fnt40, fnt28, fnt24 and fnt18 are declared as private object. The layout code casts them with (int) whenever it sets GUI.skin.label.fontSize: fnt24 for the gold bar and the home button, fnt40 for the main panel, and fnt28 and fnt18 inside the item loop for names and descriptions. Each of those casts is an unbox. It succeeds only if the field holds a boxed int. A null throws a NullReferenceException, and a boxed float or double throws an InvalidCastException, both in the middle of drawing the GUI.

These values are only ever used as font sizes, so storing them as object buys nothing. It costs a runtime check on every draw and moves type errors from compile time to play time. The same pattern appears in CharContoller (which uses System.Object), GuiController, RewardScreen, Boosts, Userface and Missions, and probably in other screens too. I want the whole set fixed together so the screens stay consistent.

I could leave the type alone and guard each cast, or convert with Convert.ToInt32. Either would hide the oddity rather than remove it, and would keep the per-frame conversion. The cleaner fix is to declare the fields as int and drop the casts, so GUI.skin.label.fontSize = fnt24 is a direct assignment. The fields are private, so no other class reads them through the object type.

The part that needs care is wherever these fields are assigned, probably in Start from a computation based on screen size. Once a field is typed int, an expression that yields a float or double will no longer compile. I need to check each assignment site and make sure it produces an integer, rounding deliberately if needed. I should not let it silently change a value that previously unboxed fine. That would only have worked if it was already an int, so valid assignments should keep their values. There is one behaviour difference: a field that is never assigned used to throw on the cast and will now read as 0. That is probably the style's default size, so I should confirm every field is actually set before it is drawn. I should also look for any screen not listed here that still uses the object-typed pattern.

For verification, opening each affected screen should show labels at the same sizes as before, with no exceptions logged from OnGUI. That covers the store's item names and descriptions, the gold counter, the panel title and the home button, plus the equivalent labels on the other screens. A build with no cast-related compile errors confirms the assignments are integer-valued. A quick check at a couple of screen resolutions confirms the computed sizes still scale as expected.